Clicking on the ink command bar can crash the add-in. When the accessibility hit test on a toolbar button or popup fails, a COMException escapes the mouse handler. The fix should treat a failed hit test as a click that missed the button, so the host keeps running.

In the mouse handler, the code converts lParam into a screen point using Win32.Lowword, Win32.Highword and ClientToScreen. It then calls popup.accHitTest on OfficeControls.InkDrawingWritingPenBtn and runs OnDrawingInkBtnClick when the result is non-null. accHitTest is a COM accessibility call, and it can probably throw a COMException when the point falls outside the control or the control is in a transient state. Nothing catches that exception today. I will start ink as null, wrap only the accHitTest call in a try, and catch COMException alone, so "no hit" and "hit test failed" follow the same path. That keeps the existing null check working and avoids swallowing unrelated errors.

The same pattern covers the ink and eraser buttons in InkCmdBarWindow, so I am changing those in the same way. Separately, the reset method currently clears inkBtnDown and eraserBtnDown but not penBtnDown, so I am adding penBtnDown = false there. A test should make accHitTest throw and check that there is no crash and no click callback.